When checked seed plans are removed from a field, the session cleanup step looks the plan up again by its list position after deleting it. The cleanup should always act on the same seed plan that was just deleted, wherever the list is scrolled.

In the checked-row loop, the code builds the index `listView.FirstVisiblePosition + i` into `fieldDetails.SeedPlans` four separate times. It uses it once to call `Delete()`, then again to test `SessionId.HasValue`, to call `IsMoreMaterialDataPresent`, and to load the session for `DeleteSession()`. That is fragile. If `Delete()` changes `SeedPlans` or what sits at that position, which still needs a look, the later lookups would probably read a different plan or run past the end. The session check would then apply to the wrong plan.

I'll read the entry once into a local `seedPlan` before deleting it, and use that reference for the delete and every session step. I'm keeping the index arithmetic as it is. I'll add a comment explaining that row `i` maps to `FirstVisiblePosition + i`, so nobody "fixes" it to plain `i`. A test should check several plans, scroll the list, delete one, and confirm its session is removed only when that session has no remaining material.